The mission battle puts a chest on the field, but the chest has no effects, so picking it up does nothing. Picking it should grant the stack a real reward: a defence bonus or a speed bonus, chosen by chance. That makes the loot worth the detour and exercises the chest mechanic.

In Mission(), the chest is a LootRandomEffect placed at (4, 4), and its effects array is empty. Walking onto it stops the walk and removes it, but it applies nothing. Now that there is a loot effect that adds a CreatureAttributes bonus for the rest of the battle as a temporary SpellEffect, I can fill the chest with two of them on the same GameObject. The first gives physicalDefense 5 at successPercent 60. The second gives speed 1 at successPercent 40. Because the weights add up to 100, the odds read directly as 60/40.

I set the values in code rather than in a prefab so they match how the rest of this scene is built by hand. The summary comment should name the two possible bonuses. The loot test adds its own effects to the chest rather than relying on these, so it probably needs no change. Still, the scene must load with a non-empty effects array, and I should check that picking from two weighted effects behaves as it does in the test.